The equipment operation data model carries a catalog name and a display catalog name, but not the base model's catalog name. Code that needs to know which base model an equipment is derived from has nowhere to read it once the model has been copied or passed through serialization. The base catalog name should travel with the model everywhere the other catalog names do. Separately, logic for recorders that fetch recordings over HTTPS with the logon UID needs a per-equipment yes/no for that mode. It has no database column, so it should stay off unless a caller turns it on.

Today this model holds _catalogName and _dispCatalogName. Both are copied in the copy constructor from source.CatalogName and source.DispCatalogName, read back in the deserialization constructor under "catalogName" and "dispCatalogName", and written in GetObjectData. Nothing stores the base model's catalog name, so any consumer that receives a copy or a deserialized instance loses that information. The related data model in the other file is getting a BaseCatalogName for the same reason, and the two should agree.

I will add a _baseCatalogName string next to _dispCatalogName and give it a public BaseCatalogName property under the DispCatalogName property, following the same explicit get/set style. It then needs to be carried in all three places the other names are carried: the copy constructor takes source.BaseCatalogName, the serialization constructor reads "baseCatalogName" as a string, and GetObjectData writes it under the same key. If I only added the property, copies and serialized instances would silently drop the value, which is the exact problem I am fixing.

For the recorder mode I am adding a plain auto-property, Security, under the 案件112079 marker. Its doc comment says the database has no such column, so it defaults to false and only a caller sets it. Because nothing persists it, I am not reading it from the database or adding it to the serialization keys in this change. Whoever loads the model and knows the recorder type is responsible for setting it.

One edge case needs checking. info.GetValue throws when a key is missing, so a serialized stream written before this change would fail on "baseCatalogName". I need to check whether any such streams are persisted or exchanged between processes running different versions. A test should round-trip a populated instance through the copy constructor and through serialization, and assert that BaseCatalogName survives both. It should also assert that Security is false on a fresh instance.